Under Mono, the tooltip-enabled buttons in BRIDAVEX.Base.Controls.ToolTip show no image when the image is chosen by ImageKey from an ImageList, though they do on .NET. Forms that assign button icons by key look broken on Mono. Those buttons should show the keyed image on both runtimes, with no change to how callers set it.

The tooltip button classes in this namespace keep a tooltip text and add nothing to image handling, so they draw like ordinary ButtonBase controls. On Mono, a button's image is drawn only from ImageIndex. If a designer or caller sets ImageList and ImageKey and leaves ImageIndex alone, Mono draws no image. I could ask every form to set ImageIndex instead, but the keys are already spread through designer code, and they are the more readable choice. So I want the controls to convert the key themselves. I'll put a small shared helper on the Tips class, which looks the key up with ImageList.Images.IndexOfKey and assigns the result to ImageIndex. Both button classes will call it at the start of OnPaint, before the base paint. Doing it at paint time covers an ImageList or ImageKey that is set or changed after construction.

The guard skips buttons with no ImageList or an empty key. A key that is missing from the list gives -1 from IndexOfKey, which should mean no image. I still need to check how Mono and .NET each treat setting ImageIndex when ImageKey is set, since the two properties may clear each other. Assigning on every paint also costs a little, and it is probably harmless. A test should check that a tooltip button with an ImageList and an ImageKey ends up with the matching ImageIndex after it paints.